The settings XML file only appears once some setting has been changed, so a fresh install has no file to look at or edit by hand. Anyone who wants to adjust a setting first has to change it in the program just to get the file created. The file at PathToSettingsFile should exist as soon as settings are first read. If it is missing, it should be written then with no settings in it. Missing keys should still give their defaults, and an empty path should still mean no file at all.

Today Load builds the in-memory Values dictionary. When _PathToSettingsFile is set and the file exists, it fills the dictionary from each "setting" element under the document root. Otherwise it just returns an empty dictionary and leaves the disk alone. The only code that writes the file is inside SetSetting: after storing the value it builds a "settings" root, adds an element per entry and calls Doc.Save. So a file that was never there stays absent until the first write.

I want to move the writing part of SetSetting into its own private routine. SetSetting then calls it after updating the dictionary, and Load calls it when the path is set but the file does not exist. That gives one place that knows the XML layout rather than a second copy that writes an empty root. Load must assign Values before it calls the writer. The writer probably walks the dictionary through Load() or Values, and if the dictionary were still Nothing that would recurse or fail. With it assigned, the file comes out as an empty "settings" element. The empty-path check stays in both places, so a blank path writes nothing. The class summary needs rewording, since a missing file no longer simply gives defaults.

A test should cover four cases. Reading any setting with a missing file creates a file whose root is "settings" with no children, and it returns the default. A second instance reading that file still gets defaults. SetSetting followed by a fresh read returns the stored value. With an empty path, nothing is written anywhere.